When the app comes back from the background and the first screen to start is one that holds sensitive content, the app should restart at its splash screen with no earlier screens left behind. Right now the old activity stack survives under the splash screen, so the sensitive screen can still be reached. There are two related fragment bugs. The navigation stack's root fragment should be the bottom fragment that was pushed first. A hidden fragment should not tell its view model it is appearing again when the app returns to the foreground. All three behaviours need tests.

When the first activity to start after a trip to the background implements INMPreventResumeView with ContainsSensitiveContent set, the lifetime monitor builds an intent for the type that GetSplashScreenType returns. It marks that intent with ActivityFlags.ClearTask, starts it, and finishes the current activity. The comment says ClearTask drops the existing stack. Android only honours ClearTask when NewTask is also set, though. On its own the flag does nothing, so the splash screen lands on top of whatever was already in the task. That is the cause of the first bug. The fix is to add NewTask alongside ClearTask and to make the comment say that the two flags work only as a pair. I could instead finish every activity in the stack by hand before launching the splash screen. The flag pair is the documented way to get a clean task, and it keeps the monitor's flow as it is.

The test has to reproduce the real shape of the problem. It starts an ordinary ScreenActivity in a new task, then pushes a sensitive activity on top from that activity. Next it calls OnStart on a monitor subclass whose GetSplashScreenType returns the test's SplashActivity. This mirrors how an app configures the monitor. The assertion is that exactly one activity remains and that it is a SplashActivity. A check that the splash screen merely exists would also pass with the current code, so the single-activity check is what matters. The test finishes every remaining activity in a finally block, so that a failure does not leak activities into later tests.

The fragment issues are in the navigation stack and the support fragment, and their fixes go in those classes. RootFragment should return the first fragment pushed, not the most recent one. I still need to check which end of the stack it reads from today. The test pushes two fragments and asserts that RootFragment is the same instance as the first. For NMSupportFragment, the appearance callback probably fires on every start or resume without checking whether the fragment is hidden, so a hidden fragment reports appearing each time the app returns. The fix should skip OnViewModelWillAppear while the fragment is hidden.

To pin down the hidden-fragment behaviour, I drive a FragmentActivity through create, start and resume. I add an NMSupportFragment backed by a view model that counts appearances, then hide the fragment. After that I take the activity through pause, stop, start and resume, and expect the count to stay at one, from the initial add. The fragment resolves its view model through MvvmCross, so the test registers an MvxMultipleViewModelCache singleton first. Otherwise setup fails before the behaviour under test is reached.